The UI lookup helpers in this file spell out `System.Collections.Generic.List<T>` in full at every use. This makes their signatures long and harder to scan. The generic collection type should be referred to by its short name, in the same style as the file's other namespace imports. Behaviour must stay exactly the same.

Today `FindAll<T>` builds a list by walking the "CanvasOverLayer" and "CanvasCamera" objects through `Collect<T>`. Both methods write the list type with its full namespace: in the return type, in the local declaration with its constructor call, and in `Collect`'s parameter. The file already imports `System`, `System.Globalization`, `UnityEngine` and `UnityEngine.UI` at the top. I'll add a `using System.Collections.Generic;` directive alongside those and shorten each occurrence to `List<T>`. A local alias would also work, but it would be less conventional than a plain import.

This is purely a readability edit. The logic of walking the canvases and the null and active checks in `Collect` stay as they are. The one thing to check is whether any imported namespace also defines a type named `List`, since that would make the short name ambiguous. I'd confirm the file compiles cleanly after the change. No new tests are needed, but existing behaviour around `FindAll` should still pass.